The device-info helpers are hard to read and maintain. Their locals are named str3 through str8, num, s and similar, which hide what each value is: CPU implementer, frequency, MAC list and so on. They also call a file reader whose "2" suffix means nothing; that helper is being renamed to ReadTextFile elsewhere, so these callers must follow. Please give everything meaningful names. Behaviour must not change at all. The CPU string, the frequencies, the device model and, above all, the fingerprint text must come out exactly as today. A changed fingerprint gives a different value and, on desktop, a new device key.

On Android, the CPU info helper reads /proc/cpuinfo and splits it on '\n'. It keeps the last value seen for each of "CPU implementer", "CPU architecture", "CPU variant", "CPU part" and "CPU revision", then joins them with ';' into processorType. The two frequency helpers read cpu0's cpuinfo_max_freq and scaling_cur_freq. Each logs an error and returns an empty string when the read gives null, and returns an empty string on other platforms. The iOS helpers strip "iPhone OS " and parse the major version, and let a non-empty "platform" preference override SystemInfo.deviceModel. BuildFingerprint joins the entries from VibrationService.b() with '/', builds a long "U1&MODEL=…&DEVICE=…" string and Base64-encodes its UTF-8 bytes. All of this works. The problem is only that locals like str3–str8, str2, num and s say nothing. The file reads also go through AppGlobals.ReadTextFile2, which is being renamed to ReadTextFile, so these calls would stop compiling if left alone.

The fix is a pure rename. In the cpuinfo parser I use implementer, architecture, variant, part, revision, lines and line. Both frequency helpers get frequency, the iOS version parse gets version, and the preference override gets platform. In BuildFingerprint I use index, macAddress, macAddresses and description. I also switch the three reads to AppGlobals.ReadTextFile. That method forwards to ReadTextFileLogged(path, true) exactly as before, so null handling and logging stay the same.

I could tidy further: a foreach in place of the index loop, string.Join for the MAC list, or rewriting the long string.Concat. I am choosing not to. The existing comments say the "U1" prefix and the field order are part of the output, and that changing either gives a new fingerprint. Any restructuring risks a subtle difference, such as how a null array is treated or how a bool or int field is formatted by Concat over object[]. So I leave the control flow and every argument in place and change only names. VibrationService.b() keeps its unclear name for now. It belongs to another class and may have other callers, so renaming it is a separate step.

The edge cases are the ones the code already handles, and each must survive unchanged. A null array from b() leaves the MAC field empty. A single entry gets no trailing '/'. Fields repeated per core in cpuinfo keep their last occurrence. A missing field stays string.Empty, so the CPU string can still be ";;;;". An empty "platform" preference does not override the model. In the iOS version parse, result stays -1 off iPhone and keeps whatever TryParse leaves on failure.

Outside this file, ReadTextFile2 and WriteFile2 lose their suffix in the shared globals class, and Config() becomes GetDeviceInfo(). I still need to search the project for remaining callers of ReadTextFile2 and Config, and for anything that uses these helpers by reflection or string name, before the build will pass.

A test should pin down that the fingerprint is byte-identical for fixed inputs. Given a fixed model, OS and MAC list, the Base64 output should match a stored value, including the zero-entry, one-entry and multi-entry MAC cases. A second test should parse a sample cpuinfo with several cores and check that it returns "implementer;architecture;variant;part;revision" using the last values seen. The frequency helpers should return the file content as is, and an empty string when the read returns null.